The BiJi table tests cover a single give-up round and then dissolve the room. They do not cover two behaviours of a finished round. First, if both players give up and the round settles, the arranging-time timer running out later must not settle a second round. Second, pressing continue on the round's result screen must return to a waiting table with both players still seated and the local player marked ready. We want tests that pin both behaviours down, so that a double settlement or a player dropping off the table shows up as a failure.

Right now one test in BiJiTableTests does everything inline. The owner's raw connection builds a room, my client joins by room number, both give up, and the test checks that the two show-down scores sum to zero and that CurrGameCount is 1. It then tears down with an inline block: the owner sends CC_RE, my client calls SendRequestRelieveRoom(true), the test waits for BiJiPrivateShowDownGUI, clicks its leave button and waits for the hall. The two new scenarios need the same start and the same ending. So I'll move the start into a helper that plays one round in which both players give up. It creates the room, joins, waits for the table and for two players, readies the owner, waits for Room_LockCard, gives up on both sides, waits for Room_ShowDown, and returns the current BiJiGameScene. The teardown block goes into its own helper. The existing test then calls that helper at the end.

The first scenario is a timer race. When everyone has given up, the server settles at once. But the arranging phase also has a deadline, and if that deadline still fires, a second settlement may follow. With the default lock time, waiting out the deadline in a test would take far too long. So RawPlayer.CreateBiJiRoom gets an optional shortLock flag that sets option index 5 to 2, which its doc comment describes as a 30-second arranging time. The flag defaults to false, so existing callers keep building the same room. The test comment puts the deadline at 32 seconds after the round starts.

For timing I'll start a Stopwatch (so the file needs System.Diagnostics) before the helper runs. Then I step the client until 38 seconds have passed, passing 45 as the last argument to StepUntil, which is probably its timeout in seconds. One edge case: the clock starts before room creation and joining, so setup time eats into the margin past the deadline. The deadline falls at 32 seconds after the round starts, the wait is 38 seconds from before setup, so setup has to finish inside the gap, and I should keep that gap generous. After the wait I assert two things. CurrGameCount must still be 1 on my client. The owner's raw message log must contain no CC_SD whose game_count is above 1. Checking the server's raw messages as well as the client scene means a second settlement is caught even if the client UI happens to ignore it.

The second scenario is about continuing. After the give-up round I wait for BiJiShowDownGUI and click its mPlayingContinue button. Then I step until the scene's CurrRoleList holds two entries. I assert that GetRolePlayer(owner.Pid) is not null and that my own role player IsReady(). That captures what continuing should mean: the room goes back to waiting, nobody is dropped from the table, and my ready state is applied.

I considered adding the timer check to the existing test to avoid another room setup. I'm keeping the scenarios separate because that test should stay quick and its score assertions should not depend on a long wait. Keeping the continue test separate also means a failure points to a single behaviour.

Both new tests end with the shared teardown, so every room is dissolved and the client is back in the hall before the next test runs. If that teardown misbehaves after a continue or after the timer has fired, the problem shows up in these tests too, which is useful.